Two problems with the server data check. First, when the server replies with an error, an empty body or something that isn't valid JSON, the last good server data is overwritten with that bad reply, and the rest of the game reads from it. A malformed reply can also stop the fetch altogether. Only a successful reply should replace the stored data, and a bad reply should be logged and then left alone. Second, the version comparisons give wrong answers once a minor or patch number reaches two or three digits. For example, 1.10.0 compares as equal to 2.0.0, so update prompts are wrong.

Right now the coroutine deserializes request.text straight into serverResponse, then logs serverResponse.status, and only sets readComplete when the status is "success". So an error reply still replaces serverResponse, and as the existing comment notes, internalVars then reads that reply. Two worse cases exist. If the body is empty, deserialization probably yields null and the status log throws. If the body is garbage, JsonConvert throws a JsonException. Either way the exception escapes the coroutine and ends it, and I suspect that is why a later refresh can fail to happen.

I'll deserialize into a local variable and catch JsonException around that call only, logging it with Debug.LogError. Then I assign serverResponse and set readComplete only when the local is non-null and its status is "success". I'm not adding a broader catch-all, because a JSON parse failure is the failure I expect here, and I don't want to hide unrelated bugs. Keeping the previous serverResponse on failure seems better than clearing it: consumers keep working from the last known good data. I also drop the unconditional status log, since on the success path it adds nothing.

The two version comparisons each weight the parts as major*1000 + minor*100 + patch. That breaks as soon as minor reaches 10 or patch reaches 100, because the parts overlap. For example, 1.2.150 ranks above 1.3.0. Switching to major*1000000 + minor*1000 + patch keeps the ordering correct while minor and patch stay under 1000. It also still fits in an int for any realistic major number. Both methods hold the same code for server and client values, so all four computations have to change together. Otherwise one side gets compared on a different scale. Parsing into a long or comparing the parts one by one would also work, but the weighted sum is the smallest change and keeps the current structure.

Tests should check that 1.10.0 is newer than 1.9.0, that 2.0.0 is newer than 1.10.0, that 1.2.150 is not newer than 1.3.0, and that equal versions return false. For responses, they should check that a reply with a non-success status, an empty body, or malformed JSON leaves serverResponse unchanged and readComplete unset, without throwing.